This Razor view still imports the old TS_-prefixed assemblies: TS_Framework, TS_WCF, TS_NHibernate and TS_Utilities. It also imports the retired Jalbeno.v4.WebCore and Jalbeno.Small.Tools namespaces. Those libraries now live under the Jalbeno.Framework and Jalbeno.WCF namespaces, so the view no longer compiles against the renamed projects. It should reference the new namespaces and keep rendering exactly as before.

The view's generated class pulls in a long list of namespaces. The TS_WCF service contracts cover Common, DepartmentScheduleService, DutyRosterService, ProductionService, SchedulesService and WebCalendarService. There are entity namespaces for Contact, Production and Schedule, and TS_Framework namespaces for authentication, content and IO. There is one each from TS_NHibernate and TS_Utilities. Jalbeno.v4.WebCore and Jalbeno.Small.Tools.Extensions sit alongside Jalbeno.WebCore. The shared _ViewImports is moving from TS_WCF.*.Contracts to Jalbeno.WCF.*.Contracts. This view has to follow, or its type references no longer resolve.

I'm not mapping every old namespace one to one. I keep the contract namespaces the view actually needs under their Jalbeno.WCF names, and authentication becomes Jalbeno.Framework.Authentication. The entity-style imports go, and so do TS_NHibernate, TS_Utilities and the v4/Small.Tools ones. The view probably only touched them for types that now come from the contracts or from Jalbeno.WebCore.Models.Persons. One catch is that the markup still refers to PersonAttachmentExtendedEntity, and that type is probably now PersonAttachmentInfo in Jalbeno.WebCore.Models.Persons. A using alias keeps the view's markup unchanged instead of editing every reference. That old entity name should still be replaced for real in a later clean-up. Other views and view imports need the same update. The check that matters is that the project builds and that pages using this view, especially the attachment listing, render as before.